When extension modules are added or removed in the device settings dialog, the project's list of extension modules is not updated. An added module's inputs and outputs never reach the scheme, so the project falls out of sync with the device tree the user just edited.

Today the device settings method creates the presenter, shows the dialog and returns. Whatever the user does to the device tree's root containers never reaches `_projectSettingsModelRepo`. The comment I'm writing assumes that removing a module in the dialog already removes its own inputs and outputs from the scheme. Adding one does not put elements there, so after closing, the project and the scheme both miss the new module. That assumption about removal should still be checked in the presenter code.

After `ShowDialog`, I return early when `IsRootContainersModified()` is false. Otherwise I treat the tree as the source of truth. I take `GetAllModelInfos().OfType<IDeviceModuleModelInfo>()`, remove from the repo every extension model that is no longer in the tree, then add every tree module the repo lacks and call `AddDeviceModuleElements` for each. I materialize both `Except` results with `ToList` so I never change the repo while enumerating it. `Except` compares with default equality, so I'm relying on the tree and the repo sharing instances, or on suitable `Equals`; I should confirm which. A test should add one module and remove another, then check the repo contents and that only the added module's elements show up on the scheme.